When conflict resolution state is recorded for several resources that share a device/user/tenant, the trail entries can end up in separate records instead of one. Removing the state for a single resource also wipes the whole conflict state record for that device/user/tenant, taking unrelated resources' trail entries with it. Removing one resource's state should only drop that resource's entries and keep the rest of the trail. Recording a batch should add to a single record per key. Otherwise conflict tracking for other resources is lost or split.

In the save path, the method loads all `DsmConflictStateModel` rows once via `GetAllAsync` into an `IEnumerable`, then loops over the incoming `ConflictResolutionStateModel` items. When no matching record exists, it builds a new one and inserts it, but the in-memory collection isn't updated. A later item in the same batch with the same device/user/tenant won't find the record just inserted, so it probably inserts a second one. I'll materialize the result with `ToList()` and add each newly inserted model to that list so later lookups in the batch find it. Re-querying the repository per item would also work but costs a round trip each time.

In the remove path, after removing matching entries from the deserialized `ConflictExecutionTrail` and reserializing it, the code builds a BSON expression on DeviceUuid/UserUuid/TenantUuid and calls `DeleteManyAsync`. That deletes the whole record, discarding the trimmed trail it just computed, so other resources' entries vanish. The fix is to persist the trimmed model with `UpdateAsync`. When the trail becomes empty, an empty-list record remains. That's acceptable for now, though deleting when empty could be considered later. `CreateBsonExpressionForDeviceUserTenantUuids` may become unused here, so I should check its other callers.

Tests should check three things. A batch of two items with the same device/user/tenant yields one record holding both trail entries. Removing one resource leaves the other's entry intact. `flag` reflects update success.